Reservations made online or through exchanges can't be told apart from standard ones. Converting a reservation type to display text gives blank output, and parsing the text falls back to Standard. We also can't label a charge as a reservation fee. These types need to round-trip correctly.

The helpers in Globals map ENUMS.ResType values to display strings with a switch. Anything not listed goes to the default, which returns an empty string. The reverse switch lower-cases the input and returns ResType.Standard for anything it doesn't recognise. The enum is gaining NewOnline, ExchangeRes and ExchangeWO, and CWCategory is gaining ReservationFee. Without matching cases, the new values would show up blank and read back as Standard, so the new types would be silently lost. The CWCategory-to-string switch would also return "" for the fee.

I'm adding explicit cases to each switch, following the style already used. Forward strings are "New Online", "Exchange Res" and "Exchange WO". Reverse keys are their lower-case forms, so they must match exactly, spacing included. The CWCategory text is "ReservationFee", with no space, like "ChargeItem". Any persisted data or dropdowns that depend on these strings still need a look. A test should round-trip every ResType through both helpers and check that the CWCategory string for ReservationFee is non-empty.